The Bwc2025 menu pages still use the old Zenlerex namespaces and enum names, so they no longer build against the Ion framework that the rest of the codebase has moved to. The status display and its main menu page should compile under the Ion namespaces. Auto-grooming detection should use the grooming mode that exists today. Haptic feedback should use patterns that still exist. All visible behaviour should stay as it is.

This page imports Zenlerex.Framework and the Zenlerex.Services.Core namespaces, and it declares itself in the Zenlerex Pages namespace. The surrounding services, the sibling Bwc2025 page and the QR code helper are all moving to Ion.*, so I rename every import and the namespace to match. The Ion set of imports probably brings a type named Action into scope. The sibling page and the BodyCam2025 service both pin Action to System.Action with an alias, and I do the same here so that delegate parameters do not become ambiguous. The header refresh compares the grooming mode against RecorderGroomingMethod.Disabled to decide whether to show "Auto Grooming". The sibling page compares against Manual at the same spot, so Manual is the non-auto value in the current enum, and I switch to it. The haptic call uses PredifinedHapticsPattern.SmallVibration when the feature is not enabled. The sibling uses Short for its confirmation pulse, so I use Short as well.

Edge cases: "Auto Grooming" should now appear for every mode other than Manual. I still need to check whether the enum has other values, because any of them would now show "Auto Grooming". The unused System.ComponentModel.Design.Serialization import stays. A test should pin down two things: Manual mode shows the remaining time and any other mode shows "Auto Grooming", and the disabled path sends the Short pattern.